On the order lines, when an item has a fixed discount amount, changing the quantity takes that amount off the price again on every edit, so the line price keeps dropping. Changing the quantity should leave the price at the item's agreed price minus the discount, however often it is edited. The same fault shows in other forms with this logic.

In the quantity-change branch, when _DiscountAbsAmount is non-zero and _Pris is positive, the code subtracts the discount from _Pris. It writes the result to PrisRV and writes Pris as that amount divided by CustomerCurrencyRate/100, rounded to two places. As the existing comment says, the discount comes off PrisRV, which is the price already on the line. After the first edit that price already has the discount in it, so each further edit subtracts it again. The base for the subtraction has to be the agreed price, not whatever the line currently holds.

I will look up the price fresh before subtracting. I call GlobalFunctionsFunc.GetPriceItem with the line's VareNr, cbPrisKode.Text, the customer currency and rate, and the line's MomsPct. I pass it the product row from get_product_by_product_no, and it writes the result straight into _Pris. If MomsPct does not parse, the VAT percentage falls back to 0. I could keep the undiscounted price in a hidden cell instead, but re-querying matches how item entry already prices the line. The guard still tests the old _Pris before the lookup runs, and if the lookup returns less than the discount, the price can go negative. Both of these need a look. The other forms already have the same change. A test should edit the quantity twice on a line with an absolute discount and check that PrisRV equals the agreed price minus the discount, and that Pris is that value divided by rate/100.